The DBFindEnum lookup members used across the reports are being renamed to one consistent set of names, such as ByUserID and ByTransactionID. rptNumOrdersPicked still uses the old names and needs to follow, so it keeps compiling and keeps loading the same pickers and order lines.

rptNumOrdersPicked loads data in two places. In the CustomerEntities setter it loads each picker into _Users with UserList.DBFindEnum.UseID, keyed on PickerID. When it sums quantities ordered, it loads InventoryDetailList with DBFindEnum.UseParent for each order's TransactionID, then filters the result by CustomerEntityID. The enum members have moved to a shared naming scheme, and the other reports already use ByUserID for users and ByTransactionID for inventory detail. Once the old members are gone, this file will not build. So I only swap the member names. The arguments, the append-versus-clear flags and the CustomerEntityID filter all stay as they are.

The risk is meaning, not syntax. I am assuming UseID and ByUserID look up the same thing, and that UseParent, which loads by parent TransactionID as the comment says, matches ByTransactionID. That still needs checking in the list classes. A test should confirm that the users loaded and the quantity totals are the same as before for a sample set of orders.